The test LineIsMeasuredAndPlacedOnScreen no longer matches how Line exposes its length calculation, so it probably does not build or run against the current class. It should check length and on-screen placement with exact, easy-to-verify values instead of an irrational expected length compared with a tolerance.

The test builds a Line from (1, 2) to (4.7, 6) and compares Length with Math.Sqrt(3.7 * 3.7 + 16) to 12 digits. It also calls Line.CalcLength with two DPoint arguments and checks display points at a scale of 2.0. The static CalcLength on Line probably takes four plain coordinates rather than two DPoints, so that call is the likely break. Since nothing outside this test changes, I fit the test to the existing API rather than adding a DPoint overload to Line only for the test's sake.

I move the end point to (4, 6), which makes a 3-4-5 triangle. Length and CalcLength(4, 6, 1, 2) should then both equal exactly 5.0, with no tolerance. The argument order is end then begin, which should not affect a distance, but the parameter order still needs a look. For display, a scale of 1.5 gives (1.5, 3) and (6, 9). Expecting Point(1, 3) pins down that GetDispBegin truncates rather than rounds; I still need to confirm that against the conversion in Line. GetDispEnd at (6, 9) checks plain scaling.